The command driver that runs the game headless (from the console and from tests) cannot reach several things a real player does. Rows of a list share one name, so only the first row can be clicked. A click calls the object's handler directly, so a popup that closes when its backdrop is tapped never sees the tap, and a lock or sold-out cover lying over a button is bypassed. There is also no way to press a key such as Escape. The driver should act the way a real tap or key press does, so that scripted runs and tests exercise real behaviour.

Today `click <path>` resolves the path with Find and hands the object straight to NGUIClick.Click, then runs a frame. Find takes the first name from anywhere under UIRoot, or else from GameObject.Find, and each following name from anywhere below the one before. Deep returns the first match. The engine's Input never hears about any of this. So code that polls the mouse button and raycasts, such as a popup's mask deciding whether a backdrop tap closes it, sees nothing. A button under a lock also fires as if the lock were not there. And because Deep always stops at the first match, the second PurchaseItem(Clone) in the top-up list cannot be named at all.

For rows I plan to let a name end in #N, meaning the Nth active object of that name. The count has to follow the order screen lists things, which is depth first, or the index a user reads off the screen would not match. GetComponentsInChildren<Transform> walks in that order and skips inactive objects, so I count over it and skip the root itself. I only treat the suffix as an index when the '#' is not the first character and what follows parses as an integer. Any other name is matched literally, as before. When the first name carries an index, I skip the GameObject.Find fallback, because that call would look for the literal name with its "#2" and never find it.

For taps, I keep NGUIClick.Click so that handlers still fire. Before that, I tell Input that the mouse button is down this frame and that the ray hits the tapped object's collider. That also needs Tap and Press in the Input stub, which is in another file, with the state lasting one frame. Before tapping I look for a cover: first an active child, then a later sibling, since NGUI draws later siblings over earlier ones in the same cell. There is no real layout to hit-test against, so I fall back on a rule that fits locks and sold-out covers. A cover is a GameObject that is active, has an enabled collider, and carries nothing besides Transform, Collider and UIWidget components. If it carried a handler of its own, it would be a control rather than a cover. When a cover takes the tap I print a line saying so, so that a script author is not puzzled when the button does nothing. One thing still needs a look: a tapped object may have no collider, so Input.Tap must handle null.

`key <name>` parses a KeyCode and presses it for the next frame. Enum.TryParse alone would also accept numbers that name no key, so I add Enum.IsDefined and report "no key" otherwise. Both commands then run a frame, the same way click does.

The help text in the unknown-command message, the header comment here, and the console program's header all need to mention key and #N. The console header is also missing pause.

The test should pin down three things. First, #2 in the top-up list really picks the second pack, which means the stored product id becomes com.wangzhecq.cn.do300. Second, tapping ChestHintPopup's mask closes it, because its row allows space-close. Third, after Escape opens the quit question, tapping NormalMessagePopup's mask leaves it open. The first proves the indexing. The other two prove the tap reaches Input and that both the allowed and the refused backdrop close behave correctly.